The chart-data timer handler throws a NullReferenceException when the container is an OptionGroupTrade but no option class is selected yet. When no class is selected, the check should behave as it already does for a non-OptionGroupTrade container: treat it as outside trading time and skip refreshing.

Right now the trading-time check casts this.Container to OptionGroupTrade with a null-conditional. A wrong container type therefore yields a null bool?, and the following logic treats that as outside trading time. But the chain then goes on through OptionManager.SelOptionClass and calls IsTradeTime on it directly. If SelOptionClass is null, for example before the user picks a class, the call throws inside the timer handler. I mean to add a null-conditional on SelOptionClass as well. The whole expression then collapses to null in that case too, and it reuses the existing "null means not trading" path rather than adding a separate guard or early return.

I'll update the comment to say that null now also covers a missing selected class. OptionManager itself could probably be null too, and that still needs a look. A test should pin down that with no selected class the handler does not throw and takes the non-trading branch.